The automatic daily export forgets its state when the application is restarted. The export page's choices (the automatic-send check box and the destination address) and the day of the last automatic send do not reliably survive a new start. After a restart, the export may stop going out, or it may send the same day's file again. These settings should persist like the other parameters. After a restart, the page should show the same choices, and the clock should keep sending exactly once a day after ten o'clock without repeating a day already sent.

The existing test `ExportClockSendsOnceADayAfterTenOClock` sets up a cooperator, a sharecropping and yesterday's load. It points the SMTP port at a local server and writes EMAIL.TO, SEND.STATUS, CLOCK.LAST = "01/01/1900" and CLOCK.NOW = 1. It never sets SEND.AUTO and never goes through the page's save. Before ten o'clock it expects an empty status and no mail, then returns. After ten it expects "Ok", LAST on yesterday, a single message whose attachment is named CAVE1_ plus yesterday's date, and no second message after another tick. Everything is checked in memory only, so the test would pass even if a restart lost every one of these values.

The need is persistence across a new start. On a new start, the settings' default values are applied first, and then ONLOAD's DATA.OPEN reads the parameters file. Anything missing from that file comes back as its default. That means auto-send off, no address, and LAST at its initial value. The clock could then resend yesterday's export, or send nothing until someone revisits the page. Which variables the save and open actually carry still needs a look. I expect SEND.AUTO, EMAIL.TO and CLOCK.LAST have to be part of them, with LAST written when the clock sends and not only on "valider". The release download test needs the same treatment for SYSTEM.RELEASE.LOCAL, so I am treating both cases the same way.

The test should replay what really happens rather than poke values directly. First it does the page's "valider": tick SEND.AUTO, set the address, and set SYSTEM.EDVAPPLI.DATA.SAVE. Only then does it reset the status and LAST and tick the clock. For the restart, it writes the defaults back (AUTO false, TO null, LAST "01/01/1900") and sets DATA.OPEN. Then it asserts that AUTO is `true` and TO is "cave@example.org". The check box is written as the string "true" but compared to a boolean after reload, so the reload probably has to return it typed. I could instead just re-read variables without resetting them, but then nothing would prove the file was used.

Timing is the main edge case. Before ten nothing is sent, and LAST stays at the 1900 value written after the save. So checking that LAST survives is only meaningful when a send occurred. I keep the address and check-box assertions on both paths and return early only after them. On the sent path, LAST must come back as yesterday, and one more NOW tick with a one-second wait must still leave a single message. That is the real "no duplicate after restart" guarantee. The exported file is deleted only on that path, since only then does it exist.

Because of the early return, and because any failed assertion would leave the clock armed with auto-send on, I wrap the body in try/finally. The finally block sets SEND.AUTO to false and CLOCK.RUN to false, so later tests sharing `app` do not receive stray mails. The body now refers to the clock variable repeatedly, so a local `clock` prefix keeps it readable.

Finally, I rename the test to say that a new start keeps the choices and the last day. I do the same for J09, which after the download resets RELEASE.LOCAL to "0", sets DATA.OPEN, and expects "240401120000" back, with no second fetch.